When a data block's action is ForceReinit, the check before a Plus download currently overwrites the aggregated re-init status with ReInit. This can lower a ReInitDispiteReserve already set by an earlier block, and the user is then warned too mildly. A forced block should only raise the status, never lower it.

The loop builds an aggregate `result` of type `PlusCheckBeforeDownloadProvider.ReInitStatus` across all blocks. In the `PlusDownloadAction.ForceReinit` branch it assigns `ReInit` unconditionally. The existing comment even admits that a forced block can lower a higher status again. So if a previous block pushed the result to `ReInitDispiteReserve`, a later forced block quietly drops it back to `ReInit`, and the final answer depends on block order. That is the bug. The status should behave as a running maximum.

I'll guard the assignment so it only happens when `result` is below `ReInit`. The comparison relies on the enum values being ordered by severity, which the comment implies; I still need to check the enum declaration. The `m_DataBlocksReInitStatus` entry with `NameOrTypeChange` is still recorded as before. A test should put a block that yields `ReInitDispiteReserve` before a forced block and assert that the final status stays `ReInitDispiteReserve`. A forced block on its own should still give `ReInit`.